Clearing a stage and returning to the world map does not advance any missions. Wins, stars, puzzle pieces, completed pictures, boss wins, and the chapter achievements for pictures and boss stages all stay where they were. Separately, time spent away is lost after a pause or a stage clear. Resuming from a pause, or coming back from a clear after being away, does not restore the lives and life timer that the elapsed time should give. Both should work: clears should count toward the daily, weekly and achievement missions, and time away should count from the previous save.

Today, when the user is loaded on the world map, the load method feeds StaticUIInfor.TRS the time since the saved moment, passing Year through Minute to SetMonth through SetSecond as TimeReSet expects. It then runs SetStageResult and updates the chapters. Only after that does it hand the mission data to MissionController with SetDWMissionInfor and SetAchiMissionInfor. SetStageResult ends in xmlSave, and xmlSave calls SetNowTime, which overwrites Year through Second with the current time. GetHour and GetSecond return those fields directly. So anything that reads them after a clear, probably the life timer in WorldMapController, sees the moment just saved rather than the previous save, and the time away is lost. The pause path probably fails the same way: the pause's save stamps the fields, and on resume nothing measures the gap from that stamp before it is replaced.

My fix is to make xmlSave compute the elapsed time itself, before SetNowTime runs, using the same steps the load method uses. I'll pull those steps into one private method that both places call. It also records the previous save's hour and second into separate fields, and GetHour and GetSecond return those instead. The other option would be to reorder every caller so they read the time before any save happens. But saves come from several places (clears, pauses, stage starts), so that ordering would be fragile. Keeping "the previous save's time" separate from "the time being written" is clearer. I'll also reword the comment on SetNowTime to say it is the time this save writes and the next one measures from.

For missions, SetStageResult already knows everything a clear implies, so I'll count there. Any clear counts a win through MissionChack(3, 1). A first clear, the branch where the stage flag is not yet "On", adds the stage's stars to missions 1 and 7 and to achievement 1, and finds a puzzle piece (mission 2). If every flag in GetStageArr is then "On", the picture is complete: mission 11 and ChapterAchiChack(5, theme). Clearing the boss stage counts mission 9 and ChapterAchiChack(7, theme). Opening the boss stage counts ChapterAchiChack(6, theme). The theme is chap / 4, because four chapters share a theme.

MissionChack needs its data loaded first, so the mission setup calls in the load method have to move ahead of SetStageResult. SetMissionIcon stays after the chapter updates. The "clear one boss stage" achievement is driven by the in-game flag InGameAchiMission[4], so WorldMapController needs a matching AchievementChack(4, 1) next to its existing InGameDWMission[4] handling.

A few edge cases matter. The piece and picture counts sit inside the first-clear branch, so replaying a stage never adds stars or pieces again, and the picture completes at most once. The win count and the boss-win counts are outside that branch, so the win count fires on every clear and the boss-win counts on every boss clear. The elapsed time now runs on every save, which means TRS is recalculated whenever xmlSave is called. I need to check that this does not double-count lives alongside the load's own calculation; since the load sets the elapsed time just before a save that measures from the same fields, the second calculation should see little new time.

The tests should cover both areas. For time: pause, back-date the stored time by 400 seconds, resume, and check the life count and timer. Then the same for a stage whose start saved the user, back-dated in the save file, cleared and returned to the map. For missions: a normal clear should show the star, piece and win progress, and the weekly and achievement star counts. A boss clear on a chapter with fifteen stages already done should show the boss win, the completed puzzle, and the Forest world picture, boss-unlock and boss-clear achievements.